Nothing in the test suite checks how an analog module's channel registers are worked out from the data register allocation set for its slot. Input modules and analog I/O modules lay out their registers differently, so an off-by-one or a wrong offset could slip in unnoticed. I want a test that fixes the expected data and status operands for both kinds of module.

The channel-to-register mapping probably lives in ValterenAnalogModules and is reached through SetModuleType, SetDRallocation, GetDataOperand and GetStatusOperand. The two layouts differ. An input module such as FC4A_J4CN1 has eight data registers that start at the 46th register after its allocation, with the status registers straight after them. An analog I/O module such as FC4A_L03AP1 uses six registers a channel, data first and then status. The output is channel 2. I am testing that logic rather than changing it, so the test goes into the existing test class next to the ZLD tests, which also means a using for the macro-instructions namespace.

The test puts both kinds of module into one collection, in slots 0 and 1 with different allocations (D0760 and D0780). That shows each slot resolves against its own allocation. I use concrete operand strings, because the four-digit zero-padded format is part of what callers depend on. For the input module I pick channel 3 so the expected values (D0809 and D0817) check both the 46th-register start and the eight-register gap before status. For the I/O module I pick channel 2, the output channel, so the values (D0792 and D0793) check the per-channel stride and that status sits right after data.